The dominion dispatch screen still refers to adjutants and adjutant data through old field names. It uses mID for the unique id, nStockCode for the data key and star_grade for the star value, and it times the server-request tick with MainController.realtime. Other adjutant screens now use strID, strDefaultKey and grade. The dispatch screen needs to use the same names so it builds and runs with them, and it should keep filtering, scoring and sending dispatched adjutants as it does now.

This dispatch class builds its candidate list by skipping adjutants that are on a quest, in training, already dispatched, wounded, or equipped. The equipped check passes adjutant.mID to DataManager.IsEquipedAdjutant. The dispatch power total looks up stAdjutantData by adjutant.nStockCode and adds star_grade + 1 for each helper. The confirm handler fills adjutantIDList from mID and stamps _tickReqServer from MainController.realtime. Other screens such as NGUIAdjutantInfo and NGUIAdjutantSlot now key adjutants by strID, look up their data by strDefaultKey, and read addata.grade. This file should follow the same convention instead of keeping its own names or adding aliases. I am switching the unique id to strID, the data lookup to strDefaultKey, the grade term to data.grade, and the tick source to MainController.realTimeSinceStartup.

The risky part is meaning, not spelling. strID has to be the same identifier that IsEquipedAdjutant and the OnClickDispatchConfirm receiver expect. If adjutantIDList is typed for the old ID type, its declaration probably needs to change too, and I still need to check that. I also need to confirm that grade carries the same value star_grade did, or the worked example in the comment (star 2, class 2, change 1 gives 10) silently shifts. A test should check the power total for that example and that equipped adjutants are still excluded.